In the test scene, gangsters have no component to play their own gun sounds. So when a gangster shoots at the player or reloads, the shot and reload sounds GangsterCS asks for go nowhere. Each gangster should play its own AK47 or M4A1 shot and reload sounds, so a gangster-versus-player fight runs cleanly end to end.

SceneBuilder currently attaches every type whose name ends in "SoundController" to its own root object, except the GameSound ones and M4SoundController. The new gangster sound controller would fall under that sweep and land on a stray root object, not on the gangster. GangsterCS probably reaches its sounds on the gangster itself, so a root-level instance would never be the one it calls. So I exclude GangsterSoundController from the sweep, the same way M4SoundController is excluded. Then I add it to the gangster object next to GangsterAnimNew and run it through Fill with the gangster as context, so its clip fields get populated. Its AudioSource is created in Awake, which means the gangster needs no separate audio component.

GangsterAnimNew also now sends ReloadComplete when a reload clip ends, and Player now takes damage. The test to pin down is a competitive-mode run that starts with startGame and continues until the game is lost. It should check that life ends at 0 and that showGameOver is broadcast exactly once. It should also check that a "_reload" clip plays with shots logged both before and after it, and that no error lines appear.